The game's tuning numbers, such as the 30-unit flame tank, are written as bare literals across many files. Changing one value means hunting down every copy, and a missed copy leaves the HUD, the audio and the logic disagreeing. We want a single place that defines each value.

In this game-item file, the refill effect checks `player.FlameLeft < 30f`. It then sets `recoverGasAudio.Speed` to 0.8 plus FlameLeft divided by 30, times 0.8. The pitch therefore rises from 0.8 toward 1.6 as the tank fills. The same 30 also appears as Player's starting `flameLeft`, as its clamp in the recovery path, in the `SetRecoverFlame` vibration test, and in the HUD flame ratio. If the tank size changes in only one of these places, refill particles could stay on after the tank is full, or the pitch could overshoot. I'll refer to the shared `Logic.GameGlobals.PlayerFlameLength` here, the same one Player and the HUD use.

Because the comparison and the divisor use the same constant, the pitch still spans 0.8 up to just under 1.6 whatever the tank size is. Particles still stop once FlameLeft reaches the clamp. The comments that mention "30" will probably need updating or generalising. A test should check that with the default length the `<` cut-off and the pitch values match today's behaviour, and that changing the length moves Player, the HUD and this effect together.